The test names and comments across the suite carry "JobN_" prefixes and "jobs 7-11, 16" style ranges that point at an external numbered work list. That list means nothing to someone reading the tests now. The numbers clutter failure output and tie the suite to a numbering that can drift. I want the numbers gone from the test method names and from the file and section comments, so each test is named only by the behaviour it checks. The behaviour, bodies and grouping of the tests must stay the same.

In the level play tests, six [Fact] methods start with a job number. Job7_ is on the waves test, Job8_ on the stick-driving test, and Job9_, Job10_, Job11_ and Job16_ follow. The header comment lists "jobs 7-11, 16". The rest of each name already describes the behaviour, for example WavesSpawnFromTheStartPointsAndAClearedLevelGoesToTheResults. The prefix adds nothing but a cross-reference to a numbering that is not defined anywhere in the tests. My fix is to strip the "JobN_" prefix and drop the parenthetical job range from the header. Renaming the tests by hand some other way is unnecessary, because the descriptive part is already good.

The other option is to keep the numbers and explain them somewhere. That would leave the coupling in place and still make readers look elsewhere, so I am removing them. The same cleanup has to reach the sibling files, or the suite ends up half-numbered. That covers the level world tests (jobs 12-15), the start test (job 1), the menu and endless tests (3-6, 17, 18, 25), the service tests (2, 19-22) and the net tests (23, 24). It also covers the section comments in Stage that say "jobs 7-16" and "jobs 23, 24".

One trap is that the net tests hold three methods that all start Job24_. With the prefix gone they become HostSpawns…, GuestSpawns… and HostTimer…, which are still distinct. I also have to check that no two stripped names collide within a class. Another trap is a comment in the service tests that says "Mode 1 is Job20's.". It should name the ranking test by its new name rather than point at a number that no longer exists. I also need a search for any other text in the project that refers to these tests by their old names. A test filter or a script might, and I would have to update it.

The bodies do not change, so no new test is needed. The check is that the suite still compiles and that the same set of facts runs and passes under the new names, with none dropped and none duplicated. A final search for "Job" in the test sources should come back with nothing stale. The service tests still have a section comment, "One test a job", that is worth a look in the same pass.